A new static trend panel has to draw the alarm lines of a measurement point, including the relative part of each alarm. The value that the relative part measures from can only be worked out inside the alarm code today. The trend panel needs that same reference value, so that its lines match what the readings matrix uses.

Inside the alarm business logic, a private static ReferenceValue(Alarm, CategoryID) switches on Alarm.RelativeModeAlarm.Mode and returns the nullable reference that the readings matrix measures relative alarms from. Its only caller is the loop that builds the RelativeValues list. That loop skips attached alarms that have no RelativeModeAlarm or that are no longer in Alarms, and it ignores null results. The new StaticTrendBusinessLogic draws alarm thresholds as horizontal lines and needs the same number. Copying the mode switch into the trend code would let the two drift apart.

So I make the method public and rename it RetrieveReferenceValue, which fits the Retrieve naming used elsewhere. I update the one existing call and leave the body unchanged. The method still assumes RelativeModeAlarm is not null, and it can still return null. The trend caller therefore needs the same guards the loop has, which is worth checking when I wire it up. A test should check that the trend's relative alarm line matches the reference the readings matrix uses for each mode.